Drawing a hard-edged convex shape or line in the cutscene layer code means passing an explicit zero for the feather amount every time. That adds noise at every call site. Callers that want no feathering should be able to leave that argument out.

Right now ConvexLocal takes (lx, ly, n, c, f) and Line takes (x0, y0, x1, y1, w, c, f), and both require the trailing feather value f. The doc comment on ConvexLocal calls the polygon "filled and optionally feathered out", but the signature does not make feathering optional. Every caller has to spell out a zero when it wants a crisp edge. I want to give f a default of 0 on both methods. That matches the meaning of "no feather" and keeps every existing call that passes f working unchanged.

I prefer this to adding separate unfeathered overloads. Overloads would duplicate signatures for no gain and could make calls ambiguous. Since f is already the last parameter, no reordering is needed. Other methods in the layer probably have the same pattern, and I should check them for consistency. A test should check that calling without f draws the same pixels as passing 0 explicitly.